The wait-room logic compares protocol and player fields against bare numbers. Error results are cast to int and checked against 0. The group war dance scene is recognised by sceneType 5. A dancer's sex is checked against 1 and 2 to pick the male or female position. These literals hide what they mean and can silently drift if the enums they mirror are reordered. Every such check should be expressed in terms of the named enums the project already defines, with behaviour unchanged. The same cleanup applies wherever item or player sex is compared to raw numbers.

In WaitRoomLogic, three response handlers cast the error field to int and test it against 0 before showing a tip or broadcasting a failure: OnHandelQuickJoinSceneFailRsp, OnHandleOpenDancePositionRsp and OnHandleCloseDancePositionRsp. When the player is in EPlayerLocation.GBSCENE, the scene-type branch is selected only if msg.sceneType equals 5, and the Chinese comment notes that this is the 赶步调 scene. In the dancer case, the EPositionState is picked by comparing PlayerInfo.sex to 1 for Male and 2 for Female. None of this is wrong today, but a reader has to know the enum values by heart to follow it.

The fix is to compare against the enums directly. The error fields are already typed as ErrorID, so I can drop the int cast and test against ErrorID.Success. That assumes Success is the zero member, which I should confirm in the ErrorID definition. sceneType and sex are plain ints on the message, so I keep the int field and cast the enum side: (int)ESceneTypeDef.GroupWarDance and (int)ESex.Male / ESex.Female. I prefer that to casting the field into the enum, because the comparison stays an int comparison with exactly the current semantics. It also avoids suggesting that an unknown value is a valid enum member. I still need to check that GroupWarDance is 5, Male is 1 and Female is 2.

There are edge cases. A sex value outside 1 and 2 still leaves posState as None, as before. Any sceneType other than the group dance value still falls through to the later branches.

The same literal-sex pattern shows up elsewhere. ClothItem compares ItemStaticData.Sex to 1, and PlayerFitting switches on clothItem.Sex with case 1. Both should use (int)ESex.Male, and other files probably need the same sweep. Behaviour must be identical, so a test should pin three things: a nonzero error still triggers the tip, ErrorID.Success does not, and sex 1 or 2 maps to the Male or Female position.